When AS_ApplyUpdates or EjecutarSQL on KNmActhe hits a channel timeout, the client reinitialises the server connection and quietly sends the same call again. The server may already have applied the delta or run the statement, so one user action can be carried out twice. A timed-out call should instead surface as an error to the COM caller, with the usual inactivity message, and the server must receive the operation only once. Also, replacing the channel through Set_Appserver should not leave the old channel open. Tests against the replacement server should cover both operations.

In the TimeoutException handler of AS_ApplyUpdates, the code calls InicializaServer and then calls com.AS_ApplyUpdates a second time, turning a null result into DBNull.Value. EjecutarSQL does the same thing: it reinitialises and then repeats com.EjecutarSQL with the same input. A client-side timeout does not mean the server did nothing. Often the server is just slow, and it finishes the first request after the channel gives up. Retrying then duplicates a write or a statement. Neither operation is idempotent, so an automatic retry is wrong here.

My fix keeps the InicializaServer call so the next call gets a fresh channel, then throws a COMException. It is built from the exception type name and the message, the same shape the other handlers appear to use, and the tests expect it to end with "El tiempo de inactividad ha sido superado, por favor ingrese nuevamente". I considered a bounded retry or a duplicate check on the server, but that needs server support the client can't count on, and an error the caller can act on is more honest. Set_Appserver currently overwrites com without closing it. I'll abort the old IClientChannel before replacing it. InicializaServer probably goes through Set_Appserver, so each timeout would otherwise leave a channel dangling. That still needs a look.

For tests, each operation gets a slow path against the replacement server in the existing per-test fixture. I reach the private com field by reflection and cut its OperationTimeout to one second. I also redirect Console.Out to a writer that sleeps after the server's first line, so the server finishes after the client has already timed out. The helper asserts that a COMException with the inactivity message is thrown. It restores the console in a finally block and returns what the server wrote.

The main assertion is that exactly one line mentions AS_ApplyUpdates, or EjecutarSQL, which shows the request reached the server once and was not resent. I'll use Interlocked for the line counter, since the server writes from its own thread. The slow call comes after the normal assertions in each test, so the channel swap happens last and doesn't disturb the earlier checks. One thing to watch: the sleep blocks the server thread for two seconds. Disposing the fixture should still work after that, but if Mono's listener misbehaves on close, this is where it will show.